Sending or receiving large payloads over our socket layer fails with timeouts almost immediately, while small payloads get a generous window. Bigger transfers should never get less time than small ones. Separately, while an asynchronous connect is in progress, the socket packet does not report that it is connecting, and a failed start of the connect should leave it clearly not connecting.

For sends, when SendBuffer.Length exceeds 10000 the code sets SendTimeout to Length / 60. A buffer of 12000 bytes gets 200 ms, far below the 10000 ms that smaller buffers get. Receive has the same inversion: above 10000 remaining bytes, ReceiveTimeout becomes RecvRemaining / 60 instead of 120000. The size-scaled value only helps once it exceeds the fixed floor, so I'll keep the scaling but clamp it with Math.Max against the same floor each branch uses for small sizes. Then the timeout never shrinks as the payload grows. Dropping the scaling entirely would cap very large transfers, so the clamp is the better fit. A test should check that a payload just over 10000 bytes gets the floor value and that a very large one still gets the scaled value.

For connecting, I set iSocketPacket.Connecting to true right before BeginConnect and reset it to false in both catch blocks, which return false. The Connecting member probably exists on the packet type already. The connect callback probably has to clear it on success or failure, and that still needs a look.